Several tests each repeat the same long setup to get a paid order: create a product, register a customer, add to cart, check out, pay by Visa and scrape the order number. The copies are slowly drifting apart. Setting up a paid order should be a one-line step that every test shares.

In OrderStatusFromTheServiceAndItsPage I build a catalogue with Shop.Catalogue, make a customer with Shop.Customer to get the email, add the product to the cart, open CheckOutpage.aspx and call ShoppingTests.Pay with a Visa test number. Then I regex "order number is (\d+)" out of the result. AccountListsTheOrderAndItsDetails does the same with two cart adds. SalesReportIsStoredAsPdf posts Button1 with cmbCard and txtCardNumber directly. That is three variants of one flow, and this test also reaches into ShoppingTests for Pay. I'm adding an Order helper on Shop that takes the product name, cost and quantity. It hands back the customer browser and email as out parameters and returns the order number.

Quantity drives how many times the product is added to the cart, so a count of 2 keeps the account test's double add. The helper posts the payment form itself rather than calling Pay, so Shop doesn't depend on a test class. Here I need only the email and the order, so I discard the browser. The SOAP envelope and the assertions stay as they are. This test should still find the order's status when it is looked up by email and id. If the regex finds no match the order comes back as an empty string, so the assertions further down should catch that.